In MegaTesla's chain attack, the loop that spreads the leftover damage to nearby enemies uses vague "tmp" names for the neighbouring enemy and the damage it takes. This makes the chaining logic harder to read. The names should say what the values are, with gameplay behaviour left exactly as it is.

The chain code finds colliders within 3.5 of the struck enemy using OverlapCircleAll on TowerData.attackLayer. It skips the original target. Each neighbour then takes the smaller of its Health clamped between 15 and 120, or the remaining gainDamage, through GainHp. The loop draws a lineVFX3 line back to the target and stops once gainDamage reaches zero or less. The locals tmpEnemy and tmpGainDamage tell a reader nothing. tmpGainDamage in particular sits next to gainDamage, and the two are easy to confuse.

This is only a rename. I'll call them nearbyEnemy and nearbyDamage, since those names match the role each one has inside the loop. Both are local to the loop body, so nothing outside the method changes. The arguments to GainHp, the Clamp bounds, the subtraction and the VFX call all stay the same. A test, if one exists, should confirm that total damage spread across neighbours and the per-enemy amounts are unchanged for the same setup.